The example program never shows what happens when content is placed in a rights-management protected data space. Since this client grants no rights, such content is refused. The example should show that refusal, so users know what to expect.

Right now the example writes data through a data space, reads it back, prints whether the two are equal and closes the root. The data space manager now builds a rights-management encryption transform for identifiers other than compression. The client holds no grant, so that transform is never ready. Creating a stream in a data space that uses it should end in an InvalidOperationException. I want the example to make this visible instead of leaving users to find it out.

After the existing round trip, I reopen the same file with FileMode.Open and ReadWrite. I define a transform named "rm" using DataSpaceManager.RightsManagementEncryptionTransformIdentifier and a "protected" data space over it. Then I try to create "Secret" in that space. I catch only InvalidOperationException and print the type and message, so any other failure still surfaces, and then close the root. The unit test covers the same path: IsReady stays false, and Create throws InvalidOperationException.